In GetTargetName, the local variable names do not match what they hold or the naming style used elsewhere. The string the method returns is called sDescription, yet it holds the target's name, not a description. Two locals, _targetIdentifier and _nameBuffer, use a leading underscore that normally marks a field, so they read like members of the class. Please rename these locals so their names say what they contain and follow the usual camelCase convention for locals. This is a readability cleanup only, and the method's behaviour, messages and return values must stay exactly the same.

GetTargetName walks the CAL target list looking for the target whose unique identifier equals the uniqueIdentifier argument, and returns that target's name. Along the way it calls the two-step CAL functions: first to get a count or length, then again with a buffer of that size. When a call fails it shows a MessageBox and frees whatever it has allocated; except when the name lookup fails, it then returns the same result string it was building. That string starts as string.Empty and is only filled in once GetTargetName on the CAL side succeeds for the matching handle.

The trouble is the names. The result is stored in sDescription. That carries a Hungarian-style prefix and calls the value a description, when the method's own name and the call that fills it both show it is a name. A reader who compares this method with others that really do fetch descriptions could easily confuse the two. The locals _targetIdentifier and _nameBuffer are declared inside the method, but the underscore prefix is the usual convention for private fields. That makes it look as if the method reads or changes object state when it does not.

I plan a plain rename: sDescription becomes targetName, _targetIdentifier becomes targetIdentifier, and _nameBuffer becomes nameBuffer. The code around them already uses bare camelCase for locals such as targetCount, buffer, bufferTarget and strLen, so these names fit in. I thought about restructuring the method at the same time, for example by collapsing the repeated free-and-return paths. I am keeping this change to renaming only, so it is easy to review and clearly carries no change in behaviour. Any cleanup of the control flow can follow on its own.

Before renaming, I need to confirm the new names do not collide with anything in scope. targetName must not shadow a field or another local in this method, and targetIdentifier must not clash with the parameter uniqueIdentifier or any loop variable. The handle variable is targetHandle, so targetName and targetIdentifier are distinct from it. If the class has fields called targetName or targetIdentifier, the rename would still compile but would shadow them. That would be confusing, so I should check the class members first. Every return statement has to switch to targetName: the early exits after the identifier length and value lookups, the normal return after the loop, and the two outer else branches. If I miss one, the build fails, which is at least easy to spot.

Nothing outside this method should need to change, because all three are locals. The method's signature and string return type stay the same, so callers are unaffected. Still, I should search the file in case any comment mentions sDescription.

For testing, this is a refactor, so the aim is to show the behaviour is identical. With a matching target, the method should return that target's name. With no match, it should return an empty string. Each failure path should still show its original message text and return an empty string. If the CAL calls can't easily be mocked, a successful build plus a manual run against a known target is enough to confirm the rename changed nothing.